In GuidedProjectile's dynamic angular velocity block, the local names are misleading. `maxDistance` holds a turn rate (1440 deg/s), and `toDistance` holds the base `GuidanceAngularVel`. This makes the interpolation hard to read and easy to break. The variables should be named for what they hold, and the behaviour should not change.

When `GuidanceUseDynamicAngularVel` is set, the code normalises the distance to the target by the current speed, `rigidbody.velocity.magnitude`, and clamps it to 0..1. It then blends `usedAngleVelocity` between 1440 and `GuidanceAngularVel`. The two ends of that blend are called `maxDistance` and `toDistance`, but both are angular velocities, not distances. Someone reading the code could mistake 1440 for a range limit, or swap the terms in the blend. The existing comment already says the turn rate climbs toward 1440 deg/s, so the right fix is to rename these two locals to match it: `maxAngularVel` and `baseAngularVel`.

This is a rename only, and I keep the arithmetic exactly as it is. The names `fromDistance` and `minDistance` stay, though `fromDistance` actually holds the current speed rather than a distance. The zero-speed case, where the clamp divides by `fromDistance` of zero, behaves the same as before. No test needs new expectations. An existing check on the turn rate near and far from a target should still pass unchanged.